The pixel map leaks memory. Every redraw (RefreshSprite, RenderPixelsCustomA and RenderPixelsCustomB) builds a new texture and sprite, and the old ones are never freed. Repeated edits pile up unused textures. The two custom renders also produce a broken sprite: it has a strange source rect and pivot, and the object is scaled to huge or negative values. Each redraw should free whatever it replaces. The custom renders should show the whole grid centred on the object at normal size, the same as the regular refresh.

Today RefreshSprite fills `grid`, applies it and assigns a fresh `Sprite.Create` result to `spriteRenderer.sprite`. Its doc comment even says earlier textures are not destroyed. The two custom renders do the same and leak the same way. On top of that they pass odd values: rects with offsets like (4640, -721), pivots like (459, -6745), and local scales such as (4939, -2808, -3056). Those cannot describe a sprite of this `width` by `height` grid, so the custom output is unusable whatever those numbers were meant to do.

I'll add one private helper that destroys the current sprite's texture and then the sprite, if a sprite is set. Each render path calls it after `grid.Apply()` and before assigning the replacement. Timing matters here. The old sprite has to be read off the renderer before it is overwritten, and `grid` is a new texture, so destroying the previous one doesn't touch it. Unity's `Destroy` is deferred to the end of the frame, so nothing breaks mid-call. The null check covers the first draw, when nothing is shown yet. For the custom renders I'll use the full rect (0, 0, width, height), the centred pivot (0.5, 0.5) and unit scale, matching RefreshSprite. I'll also update the doc comment to say the old sprite and texture are destroyed.

A test should collect each sprite and texture before it is replaced, run a pixel edit and both custom renders, then check several things. The new rect must be (0, 0, 10, 10) with pivot (0.5, 0.5), the scale must be (1, 1, 1), and painted pixels must survive. After a frame, every replaced object should compare equal to null while the current sprite and texture stay alive.